Writing a register through WriteRegData does not work. The value and size the caller supplies never reach the native write, so a later ReadRegData does not give back what was written. Callers need a register write that actually stores their value.

Today CN_WriteRegData is declared with out uint pBuffer and out ulong iSize, and the WriteRegData wrapper in the card class mirrors that signature. The comment in the API class says it plainly: with out parameters the CLR does not marshal the caller's values into native code. The native side therefore writes whatever happens to be in the buffer, not the caller's value. The signature was probably copied from ReadRegData, where out is correct.

The fix is to make both parameters ref in the P/Invoke declaration and in the wrapper. That way the value and size flow in, and any size the native side reports still flows back. Using in or passing by value would lose that write-back. Callers now have to initialise the size before the call. The test becomes a round trip: set size to 4, write 0xCAFE0042 to 0x2000, read it back, and expect the same value and a size of 4. Other callers of WriteRegData probably need their out arguments changed to ref as well, so they still need a look.